The sweep-loading code in the SyreNor explorer plugin keeps each channel's read segments in a local named `lolo`, and the top-up read that fills a short read sits in `loloTemp`. Neither name says what the list holds. Anyone reading the branch that tops up a partial read has to trace the code to learn that one list is the channel's sweep segments and the other is the shortfall. I want both locals to have names that say what they contain, so the partial-read logic is easy to follow and review. Behaviour must stay exactly as it is.

For each channel, the present code maps `channelId` to an entity id through `sweepExplorationCache`. It positions the reader at `position.SweepPos` and reads `count` segments into a `List<DataSegment>` called `lolo`. When `resetAverageMinMax` is false and fewer than `count` segments come back, it repositions with the flag true and reads `count - lolo.Count` more into `loloTemp`, which is then appended to `lolo`. If positioning fails and the entity has a non-zero size in `RecordingHdr[0]`, it reads a single segment instead. Whatever ends up in `lolo`, when it is non-null, goes into `sweepSegments` under `channelId`. There is nothing functionally wrong here. The cost is in readability: `lolo` gives no hint that it is the channel's segment list, and `loloTemp` hides the fact that it holds only the shortfall.

I'm renaming `lolo` to `segments` and `loloTemp` to `missingSegments`. The second name matters most, because it lines up with the comment above that block about reading "only the shortfall". A more elaborate name such as `channelSegments` is possible, but this block already handles exactly one channel and stores its result keyed by `channelId`, so `segments` is enough. I'm keeping this a pure rename. I'm not pulling the top-up read into a helper, because that would change structure and make the review harder to check against the current behaviour.

Every use of the locals has to change together: the declaration, the assignment from `ReadSegments<int>`, the `Count < count` check, the shortfall argument `count - segments.Count`, the `AddRange`, the one-segment fallback assignment, and the null check plus the `sweepSegments.Add` call. These are all locals inside this block, so nothing outside the method can be affected. I'll still search the file for any leftover `lolo` in comments or nearby code. The new names need to avoid clashing with anything else in scope, and `segments` in particular should be checked against fields or locals in the enclosing method.

No behaviour changes, so no new test is needed. If tests already exist, they should keep pinning down three cases. A short read with `resetAverageMinMax` false is topped up to exactly `count` segments. A failed positioning on an entity with data produces a single segment. A failed positioning on an entity with no data adds nothing to `sweepSegments`.